The `ICustomAppearanceProvider.GetCustomAppearance` binding exposes its only argument as `p0`, which tells implementers nothing about what the integer means. It should carry a descriptive name, so that IntelliSense, docs and overriding code make clear that the value is the row index.

Right now the interface method `GetCustomAppearance (int p0)` takes an unnamed integer. The invoker carries the same placeholder name through its native callback `n_GetCustomAppearance_I` and the `JValue` argument it builds. Anyone implementing the provider has to guess what `p0` is. From the grid context it is the row index, so I am renaming it to `rowIndex` everywhere it appears. That covers the interface declaration, the invoker's public method, the static native entry point and its XML comment. The JNI signature `(I)L...AppearanceBase;` and the `Register` attribute stay the same, so the Java side's view of the method does not change.

This is a source-level rename only: the type and position of the parameter stay the same. C# callers that pass the argument by position are unaffected. Callers that use the named argument `p0:` would break and probably need a look. Ideally the name would come from a metadata parameter-name mapping so it survives regeneration. I still need to check whether that exists for this binding. A test can check through reflection that the parameter is named `rowIndex`, and that a managed implementation still receives the row value unchanged when Java calls it.